Gift and hook prizes can still hand out a lower-priced outfit the player already owns. The not-owned list is only cleaned when the save loads, so anything bought afterwards stays eligible. Owned outfits, whether loaded or bought during play, should never be awarded.

Today ShopManager builds cosmeticsNoPremiumNotOwned from the outfits not owned at setup. The settings code that reads the "has" + key flags, probably LoadInventory, then strips the ones the save marks as owned. Nothing prunes the list after that. So an outfit bought in the shop during the session stays in the list, and the present branch of HookPrize.CalculateSubType can still pick it. I could add removal to every purchase path, but I would have to find them all and keep them in sync. Pruning at the point of use is simpler: right before the presentGroupProc branch checks the cap and Count. That one spot covers both loaded and bought outfits. The load-time RemoveAll then becomes redundant, so I drop it. I also reword the ShopManager comment so it points at where pruning now happens.

There is an edge case. If pruning empties the list, the existing Count > 0 guard already stops a cosmetic from being chosen. Because pruning is now lazy, the Issue13Tests assertion that the list is empty right after load no longer holds, so it goes. The test should instead check that with every cheap outfit owned, repeated present draws never award an owned cosmetic. I should also add a case where an outfit is marked owned after load.